The importer lookup loop calls its loop variable `exporterType`, though it walks importer types and returns an `IDataSetImporter`. The misleading name invites confusion with exporter code. Rename it so it says what it holds, with no change in behaviour.

The loop runs over GetAllImporterTypes. It returns an instance of the first type whose DataSetImporterAttribute lists the extension, matching with OrdinalIgnoreCase, and creates it through Activator.CreateInstance as an IDataSetImporter. The variable holding each type is named `exporterType`. The name is probably copied from exporter-side code, and it makes a reader wonder whether the wrong set of types is being scanned. The fix is to rename it `importerType` in its three uses: the foreach, the attribute lookup and the CreateInstance call.

I keep the logic untouched. Scan order, case-insensitive matching and the parameterless-constructor requirement all stay as they are. The variable is local, so nothing outside the method depends on it. The same kind of naming cleanup is worth doing elsewhere: `dialog` for an IFileSystem, and `left`/`top` that really mean right and bottom edges. No new test is needed beyond the existing lookup behaviour still passing.